Several UI scripts are cluttered with casts that do nothing, such as converting a value to the type it already is. This adds noise and makes the code harder to read. The casts should go, and runtime behaviour, such as the battle-end experience bar animation, must stay the same.

In expMoving, totalGain has two cases. If newLevel is not greater than oldLevel, it is the difference of the exp rates. Otherwise it is the level difference times 1f, minus oldExpRate, plus newExpRate. The level difference is explicitly cast to float before the multiplication. The levels are probably integers, and multiplying by 1f already promotes the operand to float. So the cast adds nothing: the subtraction happens first either way and the result is identical. I'm dropping the cast and keeping the "* 1f" and the conditional shape exactly as they are, so the arithmetic order and the boundary at newLevel <= oldLevel stay the same.

This is part of a wider sweep. Elsewhere, the GameObject cast around ModelWrapper.CreateModel3D and the "obj as GameObject" passed to LoadWuJiangFx go the same way, because those values already have that type. Other redundant casts probably remain in files I still need to look at.

A check should confirm that totalGain and the fill steps of expBar are unchanged in two cases: a level-up, and a gain within the same level.